The record classes in App.Data give their fields names that do not match the columns they read. In TagRecord2, the "name" column comes out as Label. Each field and property should be named after its column so readers and callers can tell what the value is.

TagRecord2 reads two columns, "ROWID" into id and "name" into a field and property called label and Label. The value is correct. It is null when the column is NULL or holds something that is not a string. The only problem is the name, which hides which column it came from. The sibling records, NoteRecord and ItemRecord3, have the same mismatch, with names like body, extra, parentId and payload. I'm fixing them all in one pass, so every field, property and ordinal local takes the column's name: name, Name and nameOrdinal here.

I keep the logic exactly as it is. The ordinal guard, the IsDBNull check, the as-string conversion and the last-row-wins assignment into result all stay, and so does the existing comment. I am deliberately not changing behaviour as part of a rename. Any caller that uses Label has to switch to Name, and I probably need to search the project for those uses. A test should check that Name returns the "name" column's string and null for NULL.